Data-access classes name the same enum values in different ways. The date-field types appear as e_simpledate, onlyda, dbDate, TypeDate and others, and the CRUD modes as eInsert, cInsert, ins or INSERT. Call sites need one consistent set of names so the code reads alike and builds against one shared definition.

Right now this DAL calls AddField for DTALTER with enmTypeDateField.e_simpledate and for HRALTER with e_hourminutsecunds. It decides insert versus update by comparing tp with enmCrud.eInsert, and any other value falls through to the update path. Elsewhere the same ideas go by DATE/TIME, onlyda/onlyhr, dbDate/dbTime, TypeDate/TypeTime and argDateTime, and the insert mode by INSERT, ins or cInsert. Other callers already use enmCrud.Insert. The enums are being brought to one naming set: Date, Time and DateTime for the date types, Insert for the CRUD mode. Every call site has to follow, or it stops compiling.

Here I only rename. DTALTER becomes Date, HRALTER becomes Time, and the comparison becomes enmCrud.Insert. I keep the date-only and time-only split so the stored columns don't change. The insert call still passes IDLANCCHEQUES. One thing needs checking: the stale comment still says eInsert. A build should catch any caller that still uses an old name. A save test should show DTALTER holding only the date, HRALTER only the time, and that insert versus update works as before.